When the game launches, the saved sound options are not applied. A player who turned music off still hears the mixer at its default levels until something else reapplies the options. The saved music and effect settings should take effect from the first frame.

Today GameStart.Start loads the text and the design tables, checks the saved versions and opens the account screen. Nothing in it applies the stored sound options to the audio mixer. Option.enableMusic can be false while bgmVolume stays at its default, probably until the options screen or some other caller reapplies the settings. SoundManager already has SetOption, which probably maps the options onto the mixer. So the simplest fix is to call SoundManager.instance.SetOption() as the first line of Start, before the text and tables load. That way the account screen and anything after it already play at the right volumes. I will also update the class summary so it says the start applies the saved sound options.

The test should set Option.enableMusic to false, build the scene from Scene.view and advance one frame. It then reads both mixer parameters. bgmVolume should be -80, which is muted, and effectVolume should be -5. Checking both values pins down two things: disabling music mutes only the music, and the effect level is still set correctly in the same call.